The animation and sound helper class (Fx) is hard to read because it spells out full namespaces everywhere: System.Windows.Controls.ScrollViewer, System.Windows.Controls.Primitives.ToggleButton and Selector, System.Windows.Point, System.Windows.Media.VisualTreeHelper and others. Some of these long names sit inside one-line lambdas and loop headers and bury the logic. Please switch to the short type names so the code reads cleanly, with no change at all to how the click sounds, smooth scrolling, reveal-on-scroll or scroll offset animation behave. A small tidy-up in Preset's JSON parsing belongs with it.

Today Fx works, but many of its type references carry the full namespace. The class-handler registrations in the static setup name System.Windows.Controls.Primitives.ToggleButton, System.Windows.Controls.Primitives.Selector and System.Windows.Controls.SelectionChangedEventHandler inline. The OffsetProp change callback casts to System.Windows.Controls.ScrollViewer. SmoothScroll and Reveal take fully qualified ScrollViewer and Panel parameters. The nested-scroller walk in SmoothScroll calls System.Windows.Media.VisualTreeHelper and System.Windows.LogicalTreeHelper. Reveal declares and builds System.Windows.Point values. The same file already uses short names such as Button, ButtonBase, ListBox, DependencyObject and Visual, so the style is inconsistent and the qualified lines are much harder to scan.

I want to use the short names throughout and leave every behavior alone. The ClickEvent handler keeps choosing "toggle" for a ToggleButton and "click" for anything else. The SelectionChangedEvent handler keeps playing "tick" only when the original source is the selector itself and that selector is a ListBox. The scroll walk keeps stepping through the visual tree for Visual or Visual3D and through the logical tree otherwise. It also keeps stopping at sv and bailing out on any nested ScrollViewer. Reveal keeps its TranslatePoint try/catch that skips rows not yet in the viewer's tree. I'm leaving System.Windows.Media.Media3D.Visual3D qualified, because it appears only once and that namespace may not be imported.

The main risk is that the short names have to resolve to exactly the same types. ToggleButton and Selector live in System.Windows.Controls.Primitives. VisualTreeHelper is in System.Windows.Media. Point and LogicalTreeHelper are in System.Windows. So the file, or the project's global usings, must bring in those namespaces. I still need to check the using block at the top of the file and add whatever is missing.

The bigger trap is ambiguity. If the project references Windows Forms or System.Drawing, then Point, Panel and possibly ScrollViewer-adjacent names could collide with System.Drawing.Point or System.Windows.Forms.Panel. That would cause a compile error, or worse, resolve silently to the wrong type through an alias. I need to confirm that no such using or global using is in scope. If one is, I'll add a targeted alias rather than reintroduce the long names everywhere. SelectionChangedEventHandler is from System.Windows.Controls, which Button and ListBox already imply is imported.

Alongside this, Preset's parse method builds a Preset into a local p and then returns p on a separate line. I'll return the object initializer directly. The property defaults stay as they are: "Imported" for Name, "Custom" for Category, 1 for GpuCost, and a deep-cloned effects object or a new empty JsonObject. The comment about JsonNode.Parse throwing on invalid JSON or a non-object root still holds, because that line is untouched.

No behavior changes, so the key check is that the project compiles with no new ambiguity errors or warnings. It's also worth confirming that each short name binds to the intended WPF type. Beyond that, a quick manual pass should confirm that toggles and buttons still sound different and that ListBox selection still ticks. Wheel scrolling should still glide while nested scrollers keep their own wheel behavior, and rows should still reveal on scroll. For Preset, an existing import or reload test, or a round-trip of a minimal JSON object, should show the same defaults as before. Invalid JSON should still throw.